Requests that go through the transport layer leave nothing in the debug log, so when logging is switched on there is no record of which commands ran or how they failed. Every finished request should write its outcome there: success, or error code and message. A transport whose caller has turned logging off should stay out of the log. A test should prove both behaviours.

Right now EndRequest builds the ServiceResult, applies the Tag and notifies the Sender, and nothing reaches DebugManager. I'll log there, after tagging and before the Sender is notified, only when EnableLog is on. Successes go to LogInfo and failures to LogError with ParseCommand, Path, ErrorCode and ErrorMessage. Putting it in the one shared EndRequest covers every transport without touching each subclass.

A test against the real log needs the log file somewhere it can reach. ExceptionHelper currently opens the file through ApplicationData's local folder as a StorageFile. I'll switch it to System.IO with a settable LogFilePath, defaulting to the local folder, so the test can point it at a temp file. ReadAsync has to return empty when the file doesn't exist yet. Writes are probably asynchronous, so the test polls ReadAsync, up to 50 times with a 100 ms delay, until LOGGEDCMD shows up. It then checks for "LOGGEDCMD : 610" (Path is probably empty for ReplyTransport) and checks that QUIETCMD, sent with EnableLog false, never appears. Logging is turned back off in a finally block so other tests aren't affected.